The OPC UA plugin's server setup (choosing the alarm or data access server, copying the configured capabilities, starting at the endpoints, opening firewall ports and reporting Running) needs to happen the same way wherever the server is brought up, including when settings are applied again. The goal is that each start uses the current plugin settings and ends in a consistently reported running state.

Today the server bring-up has no single home. Run() calls base.Run(), and the work of building m_UAServer, copying AutoAcceptUntrustedCertificate, DiagnosticsEnabled, the session and subscription limits, NotValidateTimeBetweenSystem, AllowCreateNodes and RegisterToLds from PluginConfiguration.OpcUaServer, starting OpcUaApplication, calling AdjustFirewalls(true) and reporting status probably lives inline there or is spread across callers. I'm putting it into one private method so every path that needs a running server, such as startup or re-applying settings, goes through identical steps. I'm not making it a constructor step or a public API, because it depends on Thread.CurrentThread and HostSearcher at call time and on the configuration at that moment. IsAlarmServerEnabled decides between AlarmServer and DataAccessServer, so the choice follows the current settings each time the method runs.

Order matters. The properties must be set before OpcUaApplication.Start so the server sees them. The firewall opens only after the start call returns. Status is updated to ServerState.Running, and "Running" goes to OnUpdateStatus only at the end. If Start throws, nothing is reported as running. I still need to check Run() and any reconfiguration path so they call this instead of keeping their own copies, and whether a previous m_UAServer needs stopping first. Tests should pin the server type for each alarm flag, that each setting is copied, and that the Running status comes last.